The sorting and de-duplicating functions in the Excel functions code still compare cells through an opaque single-letter comparer method and take a reader type that the rest of the evaluation code no longer passes around. Now that formula options expose their indexed values from their scope, these functions should compare values through the descriptively named comparer, using those indexed values. Ordering, the placement of empty cells and duplicate detection must not change.

Right now every comparison in this file, apart from the unique key's sortKey.Equals shortcut, goes through ValueComparer.b. The empty-last helper takes an IIndexedValueReader. The row-wise and column-wise multi-key sorts pass a.jr.jk to ValueComparer.b and multiply each non-zero result by sortOrders[k]. The equality check in the unique key calls it with options.hp and the final flag set to true. I am moving these call sites onto the readable comparer name and onto IIndexedValues. The options interface now maps jk and ja to Scope, so a.jr.jk has that type. Wrapping the new values in an adapter back to the old reader type would add a layer for no gain, so I am changing the helper's parameter type directly.

The arguments stay exactly the same at every call: the ref error, the values, and the false flag for sorting or the true flag for equality. The empty-value handling also stays as it is. The helper still returns early for empty cells before it applies the order factor, so empties end up last under both 1 and -1. Any error the comparer reports is still thrown away. Tie-breaking across keys is unchanged as well: the first non-zero key comparison decides the order.

I still need to check that nothing else in the project calls the old comparer name or the old reader type. I also need to confirm that options.hp still matches what the comparer expects.

Tests should cover these cases:
- Sorting a range that mixes empty cells with numbers and text, in ascending and descending order. Empties should stay at the end both ways.
- Multi-key sorts by row and by column where the first key ties, so the later keys decide.
- Duplicate detection for values that differ only in ways the equality flag is meant to ignore.